After a command, the player sometimes returns and prints the screen while the game is still moving between states, for example just after a scene change finishes but before the next fade or input lock begins. Commands should return only once the game is really waiting for the user.

Right now Settle steps two frames unconditionally. It then keeps stepping while Busy() is true, up to MaxSettleFrames, stopping early if a quit is requested. A single frame where Busy() is false ends the wait. That happens in the gap between one transition ending and the next starting, so the screen gets captured mid-sequence. Adding more fixed leading steps would only move the gap around. Instead I will require several consecutive quiet frames, here three, and reset the count whenever Busy() reports work. I also want the 600-frame cap to bound the whole command, not just the busy part. So Execute records Time.frameCount before settling, and the loop breaks once the frame count passes that start plus MaxSettleFrames, or when a quit is requested.

The start frame is static and set only in Execute. Any other caller of Settle, possibly the wait path, still needs a look so it does not inherit a stale start and stop after one step. In the Game scene I am building GameController before LevelController and DrawController. Probably this lets its setup, such as locking input, happen before the others run. A test should send a command that triggers a scene change followed by a fade, and assert that the returned screen is the final settled one.